The WASAPI host and the routing verifier carry numeric casts that no longer do anything, because the values already have the target types. They add noise and trip redundant-cast warnings. They should go, and the behaviour must stay exactly the same.

Two casts in the host do nothing now. `ctx.BufferFrames` is assigned `(int)frames` from `IAudioClient::GetBufferSize`. The stall message multiplies `timeouts` by `(long)WaitTimeoutMs`. These casts only make sense if the interop out-parameters and constants had other types. They are probably redundant now that the declarations line up, but I still need to check each one. The risky cast is the `long` widening in the message text. If `timeouts` and `WaitTimeoutMs` are both `int`, dropping it changes the arithmetic to `int` and the product could overflow. So I drop it only after confirming that one operand is already 64-bit, or that the product is bounded near `StallFaultTimeouts`. The same kind of cleanup applies to the verifier: `Rate`, `padding` and `ToneAmplitude` lose casts that are probably no longer needed.

I am not rewriting the types or adding checked arithmetic. The goal is to remove cast noise and leave the semantics alone. A build with the redundant-cast analyzer turned on should pass clean. The existing tests should still pass unchanged, including the stall-fault path and its message text and the verifier's tone samples.